The test that opens every dialog from its menu command (IDs 37310 through 37333) only checks that each window class gets created. It never checks what is inside the windows. So a dialog could open with missing controls, or with the wrong enabled, hidden, default or checked state after its initialization, and the test would still pass. We want it to also confirm that each window's controls come up in the state its initialization is supposed to leave them, so regressions in dialog setup get caught.

Right now the test builds a script that issues "command <id>" for each ID from 37310 to 37333. After each one it sends "close", except for 37325, which gets no close. It runs the script through Host.Run and then only checks that the expected window class names appear in the output. That proves the windows get created. It says nothing about their controls after OnInitDialog runs. The host probably already has a "show" script command that dumps the current window's controls, with ID, kind, text, enabled, checked, sel, and hidden and default flags. That needs a quick look. The cheapest way to cover initialization is to send "show" before each "close" and match on the dump text. I'll leave 37325 alone, the same as the close is skipped today.

Checking every control of every dialog would make the test brittle. I'll pin one or two representative windows from each joined source file instead. For CMetersetup: the disabled OK default button, the enabled combo 1255 followed by a check, and the hidden check 1361. For CApplysmooth: Cancel, then a default button 1212. For CThermistorcalcDlg: OK as default, followed by edit 1005. Also the hidden window control 1501. The dump also covers menu or toolbar button state, so I'll assert "button36212=on,checked" too. The existing class-name loop stays as it is.